The code that extracts the bundled SQLite native library and inspects PE headers has compiler warnings and confusing names. The byte buffer for the extracted library is called soUserName, which says nothing about what it holds, and several locals get values that are never read. I want these tidied so the code reads clearly and builds without unused-variable warnings, with behaviour unchanged.

Right now, when the interop DLL is written next to the executing assembly, the bytes from GetSQLiteLibrary(Is64BitProcess) go into a variable named soUserName before File.WriteAllBytes. The name is unclear and points a reader the wrong way, so I'm renaming it libraryBytes in both the declaration and the try block. In the resource reader, the count from streamResource.Read is stored in nread and never used. In the PE parsing, both BaseStream.Seek calls (to 0x3C and then to peOffset) store their results in bytePos and bytePos3, and neither is read. I'll keep every call and only drop the assignments, so the seeks still move the stream exactly as before and the ReadInt32 and ReadUInt32 that follow read from the same positions.

I'm not going to start using the Read return value here. That would change behaviour, and this is meant to be a pure cleanup. Whether a short read matters for the resource buffer is worth a separate look. Some other files probably get the same treatment, and those need checking one by one. A test should confirm that the extracted SQLite.Interop.dll is byte-for-byte the embedded resource for each bitness, and that the PE signature check gives the same result as before on a known DLL.